The pet's orbit around the player uses a bare literal, 0.017453292, to turn its angle from degrees into radians. A reader cannot easily tell what that number is. The position formula should say plainly that it converts degrees, and the pet's movement must stay exactly as it is.

In the Pet update, Angle is kept in degrees and wrapped by subtracting 360 when it overflows. The position is then set to the player's position, offset up by 6 and left by 4, plus an ellipse term. That term is 1.75 up times the sine and 4.5 right times the cosine, and both use Angle multiplied by the literal 0.017453292. The literal is pi/180, but nothing says so. Unity's Mathf.Deg2Rad is the same factor under a self-explaining name, so I use it in both the sine and cosine calls.

I could pull out a local radians variable or a private constant. Deg2Rad already exists, though, and keeping the single expression keeps the change minimal. The float value of Deg2Rad should match the literal to float precision, so the orbit should not visibly change. Nothing else in the method needs to change. A test can check that the pet's position for sample angles such as 0, 90 and 270 matches the expected ellipse points within float tolerance.